The job setup UI tests stop short of the parts that matter most. The Color Bars test cancels before Save, so the bar's location and XY manual tracking (Use Y Position, with the bar's X/Y positions) never get checked as kept with the job. The project chooser test picks the "CMYK Sheetfed" template's project rather than the project of a job made earlier, which is the real use. The tests should cover Save for colour bars and choosing an earlier job's project, and must leave the press tool settings as they found them.

Today ColorBarsShowTheJobsBar opens Color Bars for a fresh job. It checks that "CMYK Standard Bar" is selected, shifts the patches with ">", picks Tail, and then leaves through CloseWithCancel. The comment above it says Save reloads the job the way Press & Inks does. Job 12's comment says that reload goes through a job loader whose LoadExistingJob gives null. Because of that, nothing about what Color Bars saves is tested. I take it that reload path now works. I still need to confirm that before relying on it, because the extended test depends on Save reloading the job.

I'll extend the test and rename it to ColorBarsShowTheJobsBarAndSaveItsLocationAndYPosition. After choosing Tail, it ticks "Use Y Position" and waits for DlgXYPosition. It sets X1/Y1/X2/Y2 on the UI thread to 10, 5, 300 and 6, then clicks m_btnSave and waits for the dialog to hide. Then it clicks the form's _btnSave and answers "Yes" to the message box, since Save deletes the sheets. It waits up to 60000 ms for the form to be gone and for the reloaded job to report GetXYManualEnabled. The assertions should pin three things: Tail as the colorbar location, XY manual tracking switched on, and X2Position of the first bar definition equal to 300. A test that only checks that the dialog closes would pass even if Save dropped the values. Waiting for the reloaded job also guards against reading the old job before the reload ends. This needs a using for ATSII.XYPosition.UI.

The XY positions saved become the next defaults in ini/PressTool.ini under the base directory. Left alone, one run would change what the next run starts with. So I'll read that file's bytes before starting the program and write them back in a finally block. I'll snapshot only that one file rather than a whole folder, because it is the only file this flow is meant to change globally.

That leads to KeepingData, which snapshots every file in the Data folder, deletes new ones and restores the rest. The Save Target and Targets tests use it. Each run already makes its own time-stamped project, and NewJob's comment notes that the data store keeps earlier runs' projects. So restoring Data adds little. It could also clash with a program that still holds those files. I'll drop the helper and run those two tests directly, with their steps and assertions unchanged. I still need to check whether the new ink library entry "House Cyan" piling up across runs would break ItemNamesOf(...).Contains. Probably not, since Contains only needs the entry to be present.

For the project chooser test, the existing project should be a real one from an earlier job, not the template's project name. NewJob builds the time-stamped name internally and discards it. I'll have it assign that name to existingProject and return it, so it always gives back the project used. The test will then make Job 1 in a new "Acme" project and reopen job info with OpenFromJobBar(program, "_pnlJobSetupJobInfo"). Next it makes Job 2 from "CMYK Perfecting" into the returned project. It asserts that the job's project name equals that project and that the job is perfecting. I'll update the doc comments so they describe the wider coverage rather than the old limitation.

One edge case is the blank-name refusal inside Save Target. The keyboard reopens and its Cancel button closes it, and that part stays as it is. The other is the 60000 ms wait for the reload after deleting sheets, which matches the wait NewJob already uses.